The monitor-pairing tests repeat the whole add-dog walkthrough, from typing the name to the offer to pair a monitor, step for step. The add-dog test has the same walkthrough, so any change to the add-dog screens has to be made in both places. The tests should share one walkthrough.

Right now AddDogFromItsName runs every add-dog step itself. It types the name, picks sex and breed, and goes through to the "Grab your AlviVel dont have AlviVel" screen. Then it taps "dont have" and goes on to the summary. The pairing test's AddDogUpToThePairingOffer copies the same typing and tapping sequence, and the test then taps "lets do it" instead. The only real difference between the two flows is which choice is tapped at the pairing offer, so I'll make the cut there. I'll pull the steps up to and including the assertion that the offer is shown into an internal static StepsToThePairingOffer(name, breed). AddDogFromItsName keeps only its "dont have" tap and OnToSummary.

The other test's helper can then call this method after its own earlier steps, such as the guard and NEXT taps, instead of repeating the sequence. While doing that I'll also point those tests at PackLocationTests.SignIn, which will need to become internal. The duplicated copy currently taps Beagle directly, so I need to check that the breed argument gives the same result there. Both the add-dog test and the pairing tests should still pass with the same screens asserted.